When a saved model is reopened, some node properties do not come back. Enum-typed values fail to parse, and list values come back wrong: a list with a single entry is not read as a list, and the list's element type is lost. Transport models need these properties restored faithfully after a save and reload.

The parse routine decides whether a value is a list by splitting the string on ';' and checking whether more than one piece came out. That test is about the text, not the target type. A List<string> holding a single item never reaches the list branch, and an empty list gives back one empty piece. When the list branch does run, it builds a List<object>, which does not match a property typed as, say, List<string>. Enum values go straight to Convert.ChangeType, and that does not handle enums. The saving side now writes enums and List<string> values joined by ';', so reading them has to match.

I'll choose the branch by type instead. A generic List<> takes the list path, I create the real list type with Activator.CreateInstance and fill it through IList, and I drop empty entries from the split. Enums go through Enum.Parse. A property declared as the bare Enum type is ambiguous. The station type case is the one that needs it, so I fall back to STATION_TYPE there and flag it in a comment.

A test should save and reopen a model and check that single-item lists, empty lists and enum properties come back intact. The transport save-and-run tests probably cover this through the station and transport nodes.